Importing from a Scale Expert v1 database fails, or loses data, when the v1 article table has sell-by and packed times. The client's v1 dataset treats those two time-of-day fields as full date-times, which does not match what the database driver returns for them. The import of v1 articles, sell-by and packed times included, should work and keep the times intact. Code that reads or sets these times on an article row should keep working without changes. This matters because otherwise users cannot move their v1 data into the new system.

In the typed dataset, the DB_ARTICLE table declares its SALEBYTIME and PACKEDTIME columns as System.DateTime. The row's SALEBYTIME and PACKEDTIME properties cast the stored value straight to DateTime. In the v1 database these are probably TIME columns, and the Firebird provider most likely hands TIME values back as TimeSpan. A DateTime column cannot hold a TimeSpan, so filling the table from the v1 database probably breaks on the first row that has a value. Even if the fill got through, the cast in the getter would not fail. That is why the v1 import does not work for articles with these times.

The smallest fix is to make the column type match what the driver produces: I declare both DataColumns as TimeSpan. The other option the code suggests is to change the row properties to TimeSpan as well. I would rather keep them as DateTime, because the import code that uses them, probably in frmMain, then needs no change. The getter builds the value as default(DateTime) plus the stored TimeSpan, so the date part is always the minimum date and only the time of day matters. The setter stores value.TimeOfDay and drops whatever date the caller passed in. That seems right for a TIME column, but it is a quiet loss for any caller that expected the date to round-trip, so I should check the callers.

On nulls, nothing changes. Casting DBNull to TimeSpan still throws InvalidCastException, and the existing catch turns it into the same StrongTypingException with the same message. A TimeSpan of a day or more would spill into the next day of the built DateTime. A TIME column should never hold such a value, though. The dataset's schema file probably still declares these columns as dateTime, so I need to check it and update it to match. Otherwise, regenerating the designer code would bring back the old types.

For tests, the v1 import tests build a database of their own from a script and run the import. The script should include an article with both a sell-by time and a packed time set, and one with them null. The test should then check that the import completes and that the imported PLU carries the same hour and minute. A smaller check is also worth having: load DB_ARTICLE on its own and read SALEBYTIME and PACKEDTIME back as DateTime values whose TimeOfDay equals the stored time.